The menu and world flows have no tests, and several of them misbehave. When the car falls into water, the under-water screen shows but the car never comes back on its own. Level buttons on the canvas menu do not reliably reflect saved progress when the ad agent starts. Loading the explore scene breaks because it is not a numbered level. I want these flows to work and to be covered by tests: saved levels unlock, Play resets the car and shows an ad only once, explore loads and a level loads after it, and water leads to a timed respawn.

The test base class `Scene` can already build objects and count log lines. It has no way to build the two things these flows need: the persistent ad agent and the car with its controls. The agent is `IAS_Manager` plus `tik`. `tik` sets `nowlev.transform.position` from the level name, so `nowlev` has to be assigned before the component wakes up. I will create the agent inactive, add `tik`, attach a `nowlev` child, and only then activate it, so Awake sees a complete object. `tik`'s Awake sets `Instance` but does not load saved data. I will make it call `loadSaveData` there, so that `UICONTROL` buttons created afterwards see the saved "los" value.

Both `UICONTROL.playo` and `zwaterb`'s respawn act on the same set of objects: the spawn point, the car, the wings, the accl, fly and siren buttons, the turbines and the siren object. I want one `Rig` that sets everything to the "on" state: car away from the spawn point and moving, wings open, buttons green, turbines firing, siren playing. Its `AssertReset` then checks that everything is back at the spawn point, stopped, closed, white and off. To put these objects into the scripts I will copy public fields by name through reflection, rather than assigning eight fields by hand in every test. If a script lacks one of those names, `GetField` returns null and the copy throws. That is acceptable, because it exposes a mismatch at once. I set the car's rigidbody kinematic so physics does not move it between frames. A small `C<T>` helper keeps the particle, light and audio stubs short.

Two product fixes come with this. `zwaterb.OnEnable` lowers the music and plays the boom, but as far as I can tell nothing schedules `respawn`. I will invoke it after `waitnext`, which the test sets to 0.5. In `tik.loadLevel`, the condition only skips "Loading", "menu" and "Menu" before running `int.Parse(curLevel)`, so "explore" throws. I will add it to the exclusions.

The tests should pin down several things. With "los" at 2, levels 1 and 2 are enabled and green and level 3 is not. The first `playo` resets the rig and swaps menu for game, and a second call produces exactly one ShowInterstitial. Explore loads at index 3, then level "1" loads and leaves `nowlev` at y equal to 1. In water, the screen is up and the music at 0.2, the timer text shows the countdown a few frames in, and one frame later the rig is reset and the game is back. I still need to check how `respawntime` formats its text and which volume respawn restores.